The purchase requisition form component has redundant casts that clutter the code and draw analyzer noise. One is on the date picker's value, the other on the item-received timestamp. They should go as part of a wider readability cleanup, with rendering and the stored timestamps unchanged.

Two casts in this component add nothing. When the target delivery date editor is built, `item.TargetDeliveryDateTimeUI` is cast to `object` before `AddAttribute`. When items are marked received, `DateTime.UtcNow` is cast to `DateTimeOffset` before it is assigned to `ItemReceivedDateTime`. I want to drop both. This matches the rest of the cleanup, such as the `(object)` casts on the select-bar values and the clearer names elsewhere. A nullable `DateTime` has no dedicated `AddAttribute` overload, so it probably still binds to the object overload. The boxed value the date picker receives should be the same.

For the timestamp, C# converts `DateTime` to `DateTimeOffset` implicitly. A `DateTime.UtcNow` value has Utc kind, so the offset should still be zero and the instant unchanged. That should hold whether the property is nullable or not, though I need to confirm its declared type. A test should check two things: marking items received still stores a UTC timestamp with zero offset, and the delivery date editor still shows and updates `TargetDeliveryDateTimeUI`.